When a width-4 block's byte count is not a multiple of 4, the interleaved mask/data buffer is built wrongly. The last partial group gets too many masks and no data, and can run past the mask array. The last group should keep the same mask-then-data order, scaled to its actual size.

Right now the loop fills validsValues by checking whether i % interleavingSize is below halfInterleavingSize. That assumes every group is full. With blockWidth 4, interleavingSize is 8. For 6 bytes the buffer holds 12 entries, and indices 8 to 11 all give a remainder below 4. So all four slots are treated as masks, and the code reads valids[6] and valids[7], which do not exist. D4 and D5 are never placed. Other widths use a group size of 2, so they are probably unaffected.

I'll work out the start of the current group. The mask split point becomes the smaller of halfInterleavingSize and half of what is left from that group start. Full groups behave as before, and a short tail splits evenly into masks and then data. This assumes validsValues holds masks and data in equal counts, so the remainder is even; that needs checking against how the array is sized. I'll update the comment with the 6-byte example. Tests should cover width 4 with 6 bytes, giving M0-M3 D0-D3 M4-M5 D4-D5, and also an exact multiple such as 8 bytes, which must be unchanged.